Futures settings must be stored under the "Futures" registry sub-key, next to "Stock". Today the setting reports its type as Future. Also, when the user runs a connection test in the futures 連線參數設定 form, the setting itself is never told about it. The futures setting should report the right type and react to connection tests.

The futures setting overrides Type with SettingType.Future. SettingType now documents that each member name is the registry sub-key (root\Stock, root\Futures), so this member must become Futures for the values to land under the intended key. The setting builds its BrokerConnectForm lazily with BrokerManager.Manager.FutureTypeInfos, but it never subscribes to the form's OnBrokerConnectTest event. The form raises that event before it opens a BrokerConnectTester, so today the setting misses every test.

Subscribing right where the form is first created fits best, because the getter creates it only once and so adds one handler and no duplicates. The handler BrokerConnectForm_OnBrokerConnectTest still needs to exist and match BaseSetting.evntBrokerConnectTest. I also drop the using directives for the Option, OptionPriceParam, Order and UserControls namespaces, since option price parameters now live in Future.OptionPriceMath. I still need to check that nothing in this class uses those namespaces. A test should confirm that Type is Futures and that a connection test reaches the setting's handler exactly once.